The IP address validation in the settings dialog accepts partial addresses such as "192.0.2". IPAddress.TryParse takes these and expands them into a full address, so the user gets a surprising value. Only full dotted-quad addresses should pass, and the field label should be flagged red otherwise.

Right now the validation helper sets `valid` from `IPAddress.TryParse(addr, out ip)` alone. TryParse is lenient. It takes short forms like "192.0.2" and fills in the missing parts, so such a string counts as valid. The dialog then accepts an address the user almost certainly did not mean. I want an explicit check that the text splits on '.' into exactly four parts, on top of a successful parse. I keep TryParse because it still rejects out-of-range octets and non-numeric text, and the dot count only tightens the shape. Pulling the parsed bytes back out would not help, because a short form still yields four bytes.

In the dialog test, I set `vmIpTextBox` to "192.0.2" before the existing step that checks the Windows and Linux IPs must differ. The test should show that OK returns DialogResult.None and that `vmIpLabel` turns DarkRed. It then moves on to the full address.